Gameplay tuning values for power-ups are hard-coded as literals inside the power-up entity. These include the score each pickup awards, how long a power-up lives, the pickup grace period after spawning, and the drift speed. Enemies such as the helicopter, UFO and ghost have the same problem. Balancing the game means hunting through several classes and editing scattered magic numbers, which is error-prone and makes it easy for duplicated values to drift apart. The values should live in one shared place so designers can tune them without touching entity logic. Behaviour should stay the same.

The power-up class bakes all of its tuning into literals. The field timeLeft starts at 6000, and Init resets it to 6000. The collision handler only lets a live player collect once Stage.Timer.TimeSince(startTime) is at least 300. Both Init and Update force the body's LinearVelocity to (0, -4f), so the pickup moves at a constant speed. The big switch over PowerUpTypes awards scores through Stage.GetScore: 500 for every weapon, 750 for Slowdown, StopTime and Shield, 1000 for ExtraLife, 2000 for Dynamite, and 1500, 3000 and 5000 for the three score pickups.

The trouble is not that these numbers are wrong. It is that they are scattered and repeated. The 6000 lifetime shows up twice and the -4 velocity shows up twice. A tweak to one copy and not the other would give a power-up that behaves differently on first construction than after reuse, or that drifts at one speed on spawn and another once Update runs. The enemy classes have the same pattern: the helicopter's hit points, flee speed and rest times, the UFO's hit interval and speed, and the ghost's chomp interval and countdown. I want every gameplay constant to come from a single GameGlobals holder so balancing happens in one file.

I could add private consts at the top of each class. That would remove the duplication inside the power-up class, but tuning would still be spread across every entity file, and that spread is the real complaint. A data file loaded at runtime is another option, but it brings parsing and load order into the picture for no present need. Static members on one shared class keep the compile-time simplicity and still centralise everything.

The mapping needs care. The three 750 awards look identical today, but Slowdown, StopTime and Shield are separate pickups a designer may want to price differently. I will give each its own constant, Score_Slowdown, Score_StopTime and Score_Shield, instead of one shared value. The seven weapon pickups really are a single category, so they share Score_PickWeapon. The fall speed stays a positive magnitude, PowerUpFallSpeed, and I negate it at the call site. That keeps the constant readable as a speed and leaves the direction where the physics is. The field initialiser for timeLeft and the reset in Init must both point at PowerUpDisappearTime, so they cannot diverge again. The grace comparison stays >= against PowerUpPickUpTime; I keep it inclusive. The comments that quote 6000 and 300 will go stale if someone retunes, and I should probably soften them later.

The other enemy classes move over in the same pass. The helicopter's hit count, speeds, rest and stay times, minimum travel distance, drop chance factor and kill score all go to GameGlobals. So do the UFO's hit interval, stun time, speed, drop factor and kill score, and the ghost's chomp, hit and countdown timings and fall speed. GameGlobals itself has to gain every one of these members with the exact current values, or the refactor silently changes balance. I also need to check whether any other code reads these literals directly.

A test should pin down the old numbers. Each power-up type should award the same score it does now. A freshly initialised power-up should report the full lifetime and move at the same downward velocity before and after Update. Collection should be refused just before the grace period ends and allowed once it is reached. The same kind of check applies to the helicopter's hit count and the UFO's stun duration.